Selecting a vessel menu item whose underlying entity is missing can crash the view model. Switching companies quickly can also let a cancelled load go on and fetch vessel management details for a company that is no longer selected. Both should be handled quietly.

In the selected-item setter, once the header is updated, the code checks only that SelectedVessel is not null and then reads SelectedVessel.Entity.UserMenuItemType. That compares it against VesselFiscalWatchWorkQueue, so only work-queue entries reselect their child item. A vessel item with a null Entity throws a NullReferenceException there. Guarding Entity in the same condition is the smallest fix. Such an item is probably not a work-queue entry, so skipping the reselection for it is fine.

In the company load, Task.WhenAll runs GetAccountCompanyAdditionalInfo and GetAccountingCompanyAsync in parallel. Each one catches its own cancellation, so the await completes normally even when the token is cancelled. Execution then goes on to GetVesselManagemenetDetailsForSelectedMenu for a stale coyId. Calling token.ThrowIfCancellationRequested right after the WhenAll sends a cancelled load to the existing OperationCanceledException catch. Tests should cover a vessel item with a null Entity and a load cancelled during the parallel fetches, asserting the vessel details load is not reached.